The shape model's member names have been renamed, and several pattern templates no longer build against them. In this template, both the left shape and its mirrored right shape still use the old names for the shape-line table, the curve type and the line location. Other templates have the same problem with grading-point orientation, input type, main line type, the shape collection and the dimensioning table. I want the templates to compile against the current API and build exactly the same shapes as before. Every line, curve type, location correction, point and grade rule must stay as it is.

This template builds a left shape and a mirrored right shape. For each one it takes the shape-line table from the shape, adds one item after another, and sets most items' curve type, an optional horizontal start correction, coordinates such as P2X, P2Y and RX, and a grade rule. Right now it reads the table through TableRefShapeLine and sets CurveType and LineLocation on the items. The shape API has renamed these members. The table is now TableShapeLine, the curve type is ShapeCurveTypeForMainLine and the location is LineLocationForMainLine. The old names no longer resolve, so this file and its sibling templates fail to build.

The cause is only the names. Nothing about the data model or the values has changed. So the fix is to rename each access in place. The Number and Text keys stay as they are, and so do the casts to ShapeCurveType and the LineLocation.HorizontalStartCorrection value. Only the property names change. I considered putting the old names back on the interfaces as forwarding aliases, since that would leave every template alone. But that keeps two names for the same thing on the public surface, and the other templates move to the new names anyway. Renaming at the call sites keeps things consistent.

The mirrored block needs the same care as the left one. Its comment says the paired lines must stay aligned whenever either set changes. So every rename on the left has a matching rename on the right, in the same order. That includes the lines that set both a curve type and the start correction, and the line that sets only the location plus LineType. That LineType assignment, cast to ShapeMainLineType, keeps its name in this file. In another template the item member MainLineType is renamed, so I still need to confirm that LineType on this item interface is still valid. AddTableItemRef and the one-argument AddTableItemRef call also stay as they are here. I should check that those still exist on the renamed table type.

Elsewhere the same rename sweep touches other members. GradingPointDependencyOrientation.Horizontal becomes OnHorizontalAxis. InputType on a single shape becomes ShapeInputType. The Shapes collection on a shape size becomes SingleShapes. The dimensioning table is now reached through shapeData.Grading.TableDimensioning instead of directly on shapeData. Those templates need the matching edits in the same pass, or the project still won't build. I should also search the rest of the templates for any remaining use of the old names.

There are a few edge cases. Some lines set no curve type, and some set no location correction. The rename must not add an assignment that wasn't there before, because an item that never had a location set should keep its default. The ordinal of each location assignment also matters, since the template comments tie the correction to a line's position in the list. I am keeping every assignment exactly where it is.

A test should build this template once for the left shape and once for the mirrored right shape. For each item in the shape-line table it should check three things: the curve type read from its Number key, whether HorizontalStartCorrection is set, and the grade rule text. It should then compare the two tables line by line, since they are meant to stay aligned. A check that all the touched templates compile and produce the same line counts as before would catch any rename that was missed.